Circles drawn on the z=0 plane disappear in some views, for example when the drawing is seen from above. Arcs and polylines behave the same way. A flat disc should stay visible from either side, so that users can see it and snap to it in every view.

Cerchio builds a single Faccia3D from Perimetro3D(np), and that face carries both the fill and the border. The face does not set mostraNascoste. When the view turns the disc so its normal points away from the viewer, the face is probably culled as a back face. The circle then drops out of FacceVisibili, and neither the renderer nor osnap can find it. A flat circle has no "back" in any useful sense, so the fix is to set mostraNascoste = True on the face. I prefer this to flipping the point order per view or emitting a second reversed face, either of which would double the geometry or the bookkeeping.

Arco's fill and outline faces and Polilinea's face need the same flag, since they share the problem. A test should draw a line, a polyline, a circle and an arc. In both the SW view and the top view, after a full zoom, each of them should have a face in FacceVisibili.